Auto-mapping a file with a wide header loses columns. When the header has more columns than the sample limit and a data row is even wider, the mapping is cut down to that limit and the later header columns, such as a trailing Price, go unmapped. Every header column should stay mapped.

In ImpEngine the width starts at the header's width, and any data row that is wider replaces it with Math.Min(row length, SampleRows). The comment says the header's own width is not capped, but this replacement can shrink the width. Take a 250-column header read with MaxColumns raised to 400, followed by a 251-cell row. The row is wider than the header, so the width falls to the cap (200 per the test), and Price at index 249 drops out of the map. I keep the capped widening and take Math.Max with the current width, so a wide row can only grow the mapping and never shrink it below the header. A narrower row still does nothing.

The test builds this exact case: a header of Col0 through Col248 plus Price, a 251-cell row, and a wider column limit passed to ImpReader.Read. After AutoMap it checks that ws.Columns.Count is 250 and that column 249 maps to "price".